In online play the free-moving cursor never tells the other side where it is. Moving it sends no input at all, so a remote player's placing or attack cursor does not follow. The receiving side is also wrong: it interpolates in world x and y, which lifts the cursor off the board. Both sides should see each cursor move cell by cell across the board's plane, the way the grid cursor already does.

Right now the movement path in FreeCursor bounds moveDir, adds it to transform.position and records LastMoveDir. It never calls NetInputManager, so the remote side gets nothing. The receiving path is broken as well. NetworkMoveStart and NetworkMoveTarget are built by casting Vector3 to Vector2, which keeps x and y. The Update lerp then casts the result back, which zeroes z and moves the cursor vertically. MoveDirection works in world x and z, so the fix is to interpolate over (x, z) and put the cursor's current y back into the position when writing it. I'll take x and z from transform.position and from Grid.Handle.GridToWorld(pos) when setting up the move.

For sending, I could send on every frame of movement. Free movement produces many tiny steps, though, and GridCursor only reports changes of cell. So I'll read GetGridPosition() before the move and compare it after, and call SendInput("cursor", PlayerIndex, …) only when the cell changes, using the new cell as a Vector2. The existing zero-distance guard (the Clamp on t) still covers a target equal to the start. The online test should go further than placing. Side A should also attack with the cursor moved, the attacked board should contain "-1", and B's logged "board p1" should match A's player 2 board the same way "board p2" already matches A's player 1 board.